The image-kit class has two properties named `i` and `I`, which return the image width and height. They differ only in letter case and duplicate `X_LEN` and `Y_LEN`, so the boundary checks that use them are hard to read. These aliases should go away. Every caller should use the clearly named width and height properties instead, with no change in behaviour.

`tp.i` and `tp.I` simply forward to `X_LEN` and `Y_LEN`, and those return the current image's width and height, or 0 when there is no image. In this file, the bounds check after `agr` recomputes a shape's box compares `bounds.Right` against `tp.i` and `bounds.Bottom` against `tp.I`. At multiples of 180 degrees each edge reverts on its own. At other angles any overflow restores all four edges. The comment above that logic also names `tp.i`/`tp.I`. A reader has to know that lowercase means width and uppercase means height. I'll remove the aliases, not document them, because `X_LEN`/`Y_LEN` already exist. Keeping both would leave two names for one value.

Removing the aliases breaks every caller at compile time. That includes the other edit and rotate paths, the paste offset clamping, the viewport limits, text placement, and the crop tool's coordinate clamp to `X_LEN - 1`. So the compiler finds them all, and each call is an exact substitution. The comparisons stay strictly greater-than, and behaviour is unchanged, including the zero-size case with no image. I'll update the comments that name the old properties too. Tests should show that a shape pushed past the right or bottom edge is still reverted exactly as before.